Callers, probably including the new Oracle-side code, need two things from the shared SQL Server helpers. They want to ask a statement type for its display text in the fluent style, as `type.ToDisplayText()`. They also need to turn the object-type text a scanner field holds into the scannable-object enum. Text that names no object type should fall back to the empty value and not throw.

Today `ToDisplayText(TSQLStatementType)` is a plain static method, so it can only be called in the prefixed form. Nothing here maps a scanner field's text back to `TScannableObjectTypes`. I will mark the statement-type overload with `this` so it becomes an extension method. Its behaviour does not change: Unknown and unlisted types still give "". Existing callers that use the prefixed form keep compiling. I am leaving the `TScannableObjectTypes` overload as it is.

For the parse, I prefer `Enum.TryParse` with ignoreCase over a hand-written switch. The switch would drift whenever a member is added. On failure it returns `default(TScannableObjectTypes)`, which is probably `None`; that needs a check that `None` is the zero member. A null or empty string simply fails the parse. One caveat still needs a look: TryParse also accepts numeric text and comma-joined names, and those succeed. Tests should cover each member name in mixed case, junk text, null, and the extension call on an unknown statement type giving "".